Across the code-to-label converters, the looked-up list entry sits in a local called `obj`. That name says nothing and clashes with the German domain names around it, such as `Bezeichnung`. Every converter should give it one clear name, and the labels it produces must stay exactly the same.

In this converter, `value` is cast to an int `id`. `MUVGVersicherungsumfang.ElementAtOrDefault(id)` fetches an entry by position, and its `Bezeichnung` becomes `result` when the entry is not null. The only issue is readability: `obj` says nothing about the value, which is one entry of the code list. I'm renaming it to `eintrag`. The two styles stay apart: converters that use plain locals like `id` and `result` get `eintrag`. Those in the `GalneLor.Utilities` style, which prefix locals (`vInt`, `vBezeichnung`), get `vEintrag`.

This is a rename only. I'm not touching the lookup index. This file reads at `id`, while the sibling converters read at `id - 1`, and that difference needs a separate look. The null check, the int cast that throws into the catch, and the blank-space fallback all keep their behaviour. Existing tests for these converters should pass unchanged. Any new test should pin that a known code still yields the same `Bezeichnung`, and that an out-of-range code leaves the fallback result in place.